In the grade-notification code of the WCF service, every ternary that picks a value from `gradeApproved` wraps its comparison in a redundant `(Boolean)` cast, as in `(Boolean)(gradeApproved == 1) ? ... : ...`. The comparison already yields a bool, so the cast adds noise and makes these long blocks of dictionary assignments harder to read and review. The cast should go everywhere it appears in the notification, mail and mobile-message setup. Every value produced, including the app message type, mail template, message type, subject and type strings, must stay exactly as it is today.

In two parallel blocks, the code fills the `NotificationData`, `Mail` and `MobileDaily` dictionaries, and several entries depend on whether `gradeApproved == 1`. Each of those conditionals is written as `(Boolean)(gradeApproved == 1) ? a : b`. The selected values are: `AppMessageType` 1 or 0; `Mail["to"]`, which is an empty string on both branches; `Mail["template"]`, which is "reportCardNotifyAboutNewGrade" on both branches; `Mail["html"]`, which is false on both branches; `MobileDaily["messageType"]`, "modify" or "new"; `MobileDaily["type"]`, "modifyGradeAssignment" or "newGradeAssignment"; and, in the second block only, an Arabic `MobileDaily["subject"]` that differs by branch.

The problem is purely readability. `gradeApproved == 1` is already a bool expression in C#, so casting it to `Boolean` does nothing. As written, it looks like a cast applied to the whole ternary, which a reader has to stop and untangle. With the same pattern repeated across both blocks, the code looks more complicated than it is.

My plan is to keep the parenthesised comparison and drop only the `(Boolean)` prefix. I considered going further. A few ternaries have identical branches and could become plain constants, and the repeated condition could become a local bool. But those are behavioural-looking edits to code whose identical branches may be placeholders someone intends to fill in later. I'd rather not make that call inside a cleanup. Keeping the ternaries in place preserves the structure that other developers probably expect. It also keeps the two blocks parallel, so they still read as copies of each other, and keeps the review trivial.

On operator precedence, the unary cast binds tighter than `?:`. Before, the expression was the cast applied to the comparison, then the conditional. After, it is just the comparison, then the conditional, so the parse is identical. Removing the cast cannot change which branch is taken for any value of `gradeApproved`, including 0, 1 or anything else. The types stored in the dictionaries also stay the same: int for `AppMessageType`, bool for `html`, and strings elsewhere. I do need to keep the Arabic subject literals byte-for-byte intact and not touch file encoding. The same cast pattern probably appears elsewhere in this file or in related files, and it's worth a quick search to apply the change consistently.

The rest of each block stays unchanged: `hData`, the empty mail fields, `year` from `DateTime.Now.Year`, `senderName`, `noSound`, `isAnnouncement` and `author`. Nothing downstream should notice, because the dictionary contents are identical.

For tests, the important thing is that the payload built for a grade notification is unchanged. A test should build the dictionaries with `gradeApproved` equal to 1 and again with another value such as 0, in both code paths. It should assert the exact `AppMessageType`, `messageType`, `type` and template values, and, for the second path, the subject string. If the builder isn't isolated enough to test directly, the minimum check is that the project compiles and that a captured payload from each path matches what it produced before.